The MEGA_EPC_DETALHE export can return the same detail record more than once when the repository log holds entries with the same filter and table but different ETL types. Those repeats also use up the page limit. Each pending record should be exported once per page.

Right now the LJ_ETL_REPOSITORIO subquery groups on FILTRO, ID_ETL_TIPO and TABELA, then projects all three. The join key against the detail rows uses only FiltroRep and TabelaRep, so ID_ETL_TIPO does nothing except split one filter/table pair into several groups. Each of those groups matches the same detail rows, which produces repeats. Because takeExport is applied to the groups, repeated pairs also count against the page, so fewer distinct entries fit. I could add a Distinct after the join, but Take would still count the repeated keys. I could also add ID_ETL_TIPO to the join, but the detail side probably has no such field. Grouping and projecting only on filter and table fits the join key exactly.

The same pattern appears in the other exporters (nota fiscal, propriedade, inventário, venda não finalizada and others) and needs the same edit. A test should insert two log rows with the same FILTRO and TABELA but different ID_ETL_TIPO and check that only one detail row comes back. It should also check that takeExport limits distinct filter/table pairs.